The host harness prints which config file it is watching by rebuilding the path itself from the plugin's GUID attribute and the config folder. That can drift from the file the plugin actually opens. The message should report the plugin's real config file path.

Right now the harness reads the BepInPlugin attribute off MelnoBexPlugin to get the GUID. It then joins that GUID plus ".cfg" onto Paths.ConfigPath and prints the result as the file it is watching. This duplicates the naming rule the config system applies. If the plugin's config ends up somewhere else, or the file name is derived differently, the console points the user at the wrong file to edit. The plugin's Config object already knows its own ConfigFilePath, so I print plugin.Config.ConfigFilePath directly.

That removes the only uses of BepInEx's attribute and Paths, and of System.IO.Path, so those usings go. System.Reflection stays for invoking OnDestroy. Config has to be reachable on the plugin instance after construction; that probably holds, since Awake runs earlier, but it is worth a check. A quick run should confirm the printed path matches the file that live-reloads on edit.